Bluetooth scans for the price tag pile up handlers on the shared adapter. Each scan adds a DeviceDiscovered handler that is never removed, so later scans also run the handlers of earlier scans. This happens both in the device list dialog and in the core search and list code. It breaks repeated searches within one app run. Each scan's handler should live only as long as that scan.

Today every scan attaches an anonymous lambda to DeviceDiscovered on the adapter, which is a single shared object from CrossBluetoothLE.Current.Adapter. The lambda can never be detached. After one search by name, that lambda stays subscribed, and it keeps calling StopScanningForDevicesAsync whenever the device it was given shows up. A later search for a different tag, or a later listing scan, still runs that old lambda. The list dialog's handler keeps adding items into its list adapter in the same way. The fix is to hold each lambda in a local EventHandler<DeviceEventArgs>, subscribe it, and unsubscribe it once the scan is over. In the core code that point is after the IsScanning polling loop. In the dialog it is after awaiting StartScanningForDevicesAsync. I also considered creating a fresh adapter, but the code gets the shared one each time, so detaching the handler is the direct fix. I should probably also check whether an exception during the wait skips the unsubscribe.

The test should run several searches one after another in a single run. It scans Tag1, then Tag2, and after each connect it checks that the TFT tag answers and that exactly the volume and IP frames reach that tag. Only then does it open the BlueTooth address list. That list must still show both tags and must leave out the non-"@" Fitness-Band device.